The private flag in BombBall that stops a second explosion is misspelled "bomed". It reads like a typo and makes the guard logic harder to follow or search for. Rename it to "bombed" everywhere it is used, with no change in behaviour.

In FixedUpdate, BombBall counts the timer down and returns early once the flag is set. When the timer runs out it writes "0.00" to timerText, sets the flag, spawns the explosion and loops over bombPoint. The comment there explains why the flag exists: Destroy takes effect later, so another FixedUpdate can run before the object is removed, and the flag stops a second explosion. The only issue is the name "bomed". It reads as a mistake, and anyone grepping for "bombed" won't find it.

The field is private, so I expect the rename to stay inside this class: the declaration, the early-return check, and the assignment before Instantiate. I'll still search the project for "bomed" in case a reflection lookup or string reference uses it. Since the type, default value and control flow stay the same, a test only needs to confirm that one bomb still explodes exactly once.